Several test comments in the GameTests project still open with internal work-item labels such as "Job 46:", "Job 46, help:", "Job 49:", "Job 52:" and "Job 47, the rule under the settings:". These numbers mean nothing to anyone reading the tests now. They date the file, and they make the comments read as a tracker log instead of a plain statement of what each test checks. Please drop these labels so every comment starts with the behaviour it describes: the first guide, help, dialogue, level-up tips, client update, analytics, settings, the login story. The wording of the behaviour and the tests themselves should stay as they are.

In this file the comments above the tests carry a "Job N" prefix. The first-guide battle test, HelpListsAndRules, DialogueLinesChoicesAndSpeakers, GuiderLevelUpTipsShowTheHeroesLevelUps and LoginStoryPlaysThroughWithoutSkip are all marked "Job 46". ClientUpdateAndBundleDownload is "Job 49", AnalyticsAndSdkEventsAndUiClicks is "Job 52", and SettingsSurviveARestart and the audio test after it are "Job 47". The text after each prefix already says what the test exercises. The number adds nothing, and a reader who doesn't know the old work breakdown can't use it.

The sibling test files are getting the same cleanup. There, section banners like "---- job 29: friends ----" become "---- friends ----", and method names like Job29_FriendsFromTheSocialTab lose their prefix. In this file the method names carry no job prefix; HelpListsAndRules and SettingsSurviveARestart are examples. So only the comments change here. No test is renamed and no assertion changes, which means nothing that filters tests by name can break because of this file.

The edit is mechanical, but each comment needs a little care. Where the prefix is just "Job N:", I drop it and capitalise the next word: "After the start's first guide...", "A server with a newer client...", "The start's analytics calls...", "The settings panel mutes...". Where the label is followed by a topic word, as in "Job 46, help:", "Job 46, dialogue:" and "Job 46, level-up tips:", that word is worth keeping as a heading. Those become "Help:", "Dialogue:" and "Level-up tips:". "Job 47, the rule under the settings:" becomes "The rule under the settings:". "Job 46, the login story watched to its end" becomes "The login story watched to its end".

I considered deleting the topic words too. I keep them because they group related tests the way the job number tried to, and they do it in words a reader can follow. One sibling comment referred to another job ("Job 28 (and job 8's reset)"), and there the reference gets rewritten into its meaning, "the statistics' reset", rather than just deleted. Nothing in this file points at another job that way, so a straight removal works here.

The edge cases are continuation lines and layout. Multi-line comments keep their second and third lines untouched, so only the first line of each changes. The indentation and the // style stay as they are. I'm not fixing the missing blank line before the login-story comment, because that is layout rather than labels. After editing, I should search the file for any "Job " or "job " left in a comment; none of the remaining text seems to carry one.

No test can pin this down, since it changes no behaviour. The check is that the project still compiles and that the same set of tests is discovered and passes as before. Searching the test sources for "Job" should then find nothing in this file or its siblings. A broader sweep of the other test files probably still needs a look so the labels disappear everywhere at once.